GigaChart drives its child panels (error, storage, edit, pattern, exceedance, treatment and derive panels) through method names that no longer say what those calls do. Calls named UpdateResources, UpdatePlot, Clear or SelectTab do quite different things on each panel, and this makes the host hard to read and easy to misuse. The host should call each panel by a name that states its real job. Separately, the initial playing state is taken from the annotations display setting. It should come from the playback setting that the graph properties hold.

GigaChart treats its panels as if they shared one contract. On a language change it calls UpdateResources on errFn, storageFn, editControl, patternCreator, exceedancePlot, treatmentPanel and derivePanel. It calls Clear on errFn and storageFn, ApplyColors on editControl and derivePanel, and RefreshPlot or UpdatePlot on the exceedance and treatment panels. The panels do not actually share that contract. Some only re-apply localized strings. storageFn re-lays out its labels. treatmentPanel and derivePanel refresh label text. A reader of the host cannot tell which call redraws, which reloads data and which only touches captions. The host-facing names on those panels are being made descriptive, so every call site here has to follow.

I am going through each call and matching it to its panel's real job, not mapping old names to new ones mechanically. The localization block is the main example. errFn, editControl, patternCreator and exceedancePlot get ApplyLocalizedText. storageFn gets RefreshLabelLayout. treatmentPanel and derivePanel get RefreshLabels. idfTab.UpdateResources and EventsManager.RefreshCaptions stay as they are.

On the treatment panel, UpdatePlot(null) becomes RefreshChart(null) in all three places it is called. UpdateStatistics becomes ReloadSelectedSeries, the same operation the tab-switch code reaches. On the exceedance plot, RefreshPlot becomes RenderPlot, which matches what the duration tab already uses after refreshing its event list. errFn.SetMainForm becomes BindMainForm, and it keeps the true argument. Clearing uses errFn.ClearDisplay and storageFn.ClearResults. Theming uses ApplyTheme. Restoring settings uses editControl.SelectGalleryItem and storageFn.LoadSavedLimits.

One change in this pass is not a rename. isPlaying is currently computed as graphSettings.Display.Annotations == HideShowType.Show. That ties playback to whether annotations are shown, and that looks like the wrong field. Properties.Playback is the setting that should decide it, so I am switching the comparison to that field and still comparing against HideShowType.Show. The comment above it still talks about annotations, so it probably needs a second look to keep it accurate. I also need to check that FormGraphProperties.LoadDefaults fills Properties.Playback. If it does not, isPlaying could silently start false.

The edit tab index is a round trip. It is read with ReadRegistryInt (default 0) and handed to SelectGalleryItem. The writer stores GetSelectedIndex under the same EditTabName key. Both ends must use the same index space, or a restored index could point at the wrong item or fall out of range. The divider logic is unchanged. A move within three pixels of dividerX still skips the redraw, and only the callee is renamed. Other callers of the old names elsewhere in the project, such as the function-list refresh and selection sync paths, also need updating. The compiler will catch missed renames, but it will not catch a call that now lands on a method with a different meaning.

Tests should check that loading defaults with Playback set to Show starts the chart playing regardless of the annotations setting, and that Playback set to Hide does not. The edit tab index should survive a save-and-load cycle. A smoke test should switch language on a loaded chart and confirm that every panel's captions update without an exception, since that block catches nothing in the lines I can see. Switching to the data tab and the duration tab should still redraw their plots.